The shared constants class no longer matches what the converter engine reads from it. Most numbered fields still hold long help and FAQ paragraphs, punctuation fragments or page markers. The engine uses the same fields as file patterns, extensions, format names, folder names, separators and a port. As a result, counting the EML files in a folder uses a pattern like "#page/" and finds nothing useful, and CSV and mailbox output gets the wrong separators and names. The constants need to carry the short values the engine expects so that scanning and export behave correctly.

Right now the numbered members of this class mix two jobs. ThreeOne through ThreeNine, FourOne through FourNine, FiveThree through FiveNine and SixOne through SixFive mostly hold help-screen prose: mode descriptions for PST, RTF and TXT, a paragraph about the log file, keyboard shortcuts for the preview panel. The rest are odd fragments such as "?>?", "~!", "\u00A012." or "#page/". The engine code treats these same names as working values. The clearest case is getMsgFileCountInDir, which passes ConstantsDll.SixOne to Directory.EnumerateFiles as the search pattern. With SixOne set to "#page/", that count has nothing to do with EML files. That is the root of the problem. The names are shared, but the values belong to a different part of the product.

I am going to put the real working values into the slots the engine reads instead of adding new names and rewiring every caller. ThreeOne and ThreeTwo become the dark and light appearance names. ThreeFive and ThreeSix become the edition names "Standard" and "Professional". ThreeSeven, ThreeEight, FourFour through FourNine and FiveZero cover the format and status words: PDF, IMAP, PST, CSV, MBOX, Thunderbird, DOC, TXT and "Not Found". FourOne is "993" and FourZero and FourTwo hold folder labels. FiveThree through FiveFive are the button captions "Next", "Export" and "Stop". The file-level pieces come next: "SavingLog.txt", "_D", ".", ".sbd", "*.eml", ".mbox", ".csv", ".pst" and "_", plus "Attachments" and "Inbox". For CSV output, strDContents becomes the header line "Display Name","Email Address", szSep becomes a comma and TenTen becomes a newline, so a written row is quote, value, quote, comma and then newline. I also add a small block of new members at the end for path length, extensions, booleans as strings and an ExportType enum.

Two members get renamed as well: ConfigTenSix becomes TenSix, and ConfigTenTen becomes TenTen with a completely different value. Every reference to the old names still needs a look. Anything that used ConfigTenTen as a host fragment will now get a newline, so those call sites either move to another constant or go away. The same care applies to SixEight, which changes from a URL to ".pst", and to ElevenOne, which changes from a save-dialog filter to "HTML". SixZero goes from 40 to 100, and ThirteenFour becomes "Show Report". I will check how each of these is consumed before I trust the new values.

In the engine file, the string-to-index mapping and its reverse are being reordered to PST 0, EML 1, EMLX 2, MSG 3, HTML 4, MHT 5, CSV 6, PDF 7, MBOX 8, Thunderbird 9, IMAP 10, DOC 11, TXT 12 and OFT 13. The new ExportType enum declares EML as 5, which does not agree with that order. I need to look at where the enum is used and line it up with the mapping, so the two do not quietly disagree. The file count also moves to TopDirectoryOnly. Nested folders are no longer included, and that should match how the caller walks directories.

One edge case is the separator. The old szSep came from an unchecked cast of -10 to char, and any reader that splits on it has to move to the comma. Another is that a search pattern of "*.eml" on Windows also matches longer extensions that start with .eml, such as .emlx. Since EMLX is now its own export type, I want to know whether that overlap matters for the count.

Tests should cover several things. getMsgFileCountInDir should return the number of .eml files in a folder and ignore subfolders. The string-to-index mapping and its reverse should round-trip every name from PST through OFT. CSV output should begin with the quoted header and use commas and newlines. A build should also confirm that nothing still references ConfigTenSix or ConfigTenTen.